The product side drawer filter rows do not get their fonts. The "MediumFont" and "IconsFont" resources are probably now per-platform values, and the direct string cast fails on them. The filter name and the check icon should again show the right platform font.

Right now the filter name label and the select icon label set FontFamily with a plain (string) cast on what FindResource("MediumFont") and FindResource("IconsFont") return. If those resources are now defined as OnPlatform<string>, a direct cast to string fails, because OnPlatform<string> is not a string. It only becomes one through its implicit conversion. I expect that conversion to hand back the value for the current platform. The fix is to cast first to OnPlatform<string> and then to string, so the conversion runs.

I could add a helper that resolves the font, or change how the resources are defined. But the sibling views in other files use the same inline double cast, including the one that calls GetStaticResource, so I'll match that. The catch is that the double cast now assumes the resource really is OnPlatform<string>. If some resource dictionary still defines these keys as plain strings, the cast fails the other way, so that still needs a check. A test should render this view and assert that both labels get a non-empty FontFamily.